On this screen, the lawyer (advogado) code can only be filled in by typing it into txCodAdv and pressing Enter. The picklist button next to the field does nothing useful, so users who don't know the code have no way to search for a lawyer. Clicking that button should open the usual "Advogados" picklist, browsable by code or by name. Choosing an entry should fill in the code and the lawyer's name. Cancelling should clear both.

Today the form resolves an advocate only through the Enter handler on txCodAdv_KeyPress. The clear routine blanks lblAdvogado.Caption. The PL1 picklist control exists on the form, but the cmdPLst button doesn't drive it, and nothing handles PL1's Change or TrapError events. I need a cmdPLst_Click that configures PL1 and calls Ativa. It should use the standard PL_Padrao type and the HSIS connection objects, with Sql set to CST_GST_ADVOCACIA. Campo1 is cadCodAdvocacia and Campo2 is cadNomeExtenso, and each gets its own ORDER BY so the list can be sorted by code or alphabetically. The button index is passed through as Indice.

I could resolve the lookup by hand with my own query, but the picklist control already does the grid, sorting and selection. Going through it keeps this form consistent with the other CR lookups.

The one subtle part is the mouse pointer. I set the hourglass before Ativa, but the picklist finishes asynchronously through its events. So the pointer has to be reset in both PL1_Change and PL1_TrapError. If either reset is missing, the cursor stays stuck as an hourglass on that event's path. A comment in the click handler will record that contract.

On Change with Status true, I copy Retorno1 into txCodAdv and Retorno2 into lblAdvogado. On a false status I clear both, so a stale name can't stay next to an empty code. Errors go to oErr.CR_TrataErros with a "Picklist" context.

Testing should check three things. Selecting an advocate fills both fields. Cancelling blanks them. The cursor returns to default on both the normal path and the error path.